The shared location checker has no way of telling whether the device's location services are actually turned on. Each platform answers this differently, sometimes needing an Android-style context, so the service must let each platform supply that check and let callers depend on it.

Today LocationServicesCheckerService is a concrete class that implements ILocationServicesCheckerService. It holds a CancellationTokenSource, the Baton Rouge default coordinates, a default location and GetDefaultCity, but it cannot say whether location services are enabled. That answer depends on the platform. Android probably needs a context object to reach its location manager, while iOS and others can ask a system API with no arguments. I could put conditional compilation inside this class, but that would tangle platform code into the core project.

Instead I'll make the class abstract and declare two abstract overloads of AreLocationServicesEnabled, one taking an object context and one with no parameters. The shared default-location logic stays in this base class. Some things need a look. Anything that creates this class directly must now use a platform subclass, and each platform needs a subclass that implements both overloads. DI registration probably has to point at those subclasses, and the interface may need the new members too. A test should check that each platform subclass gives the right result when services are on and when they are off.